Several public names in the game code are misspelled: `onCathException` on PlayfabManager, `ShowInterstition` on AppodealManager, `ArenasManager.Instanse` and `WaitnigMenu`. They are awkward to find and to type. I want them spelled correctly everywhere, including in the tests that call them, so the project still compiles and the tests pass.

The tests reach these members dynamically. One sets `playfab.onCathException` to collect errors from a failing `GetUserData`. Another calls `ShowInterstition` with a close callback through `run.Static("AppodealManager", "I")`. Because the access is dynamic, the compiler will not flag these calls once the members are renamed. They would only fail at runtime, binding to a member that no longer exists, so I have to update the test file by hand alongside the source.

I am renaming outright, with no obsolete aliases. The callers I know of are in-project controllers, and keeping both spellings would leave the typo alive. Both `ShowInterstitial` overloads change together, and so do the doc comments that name the event. The private `onInterstitionComplete` field keeps its spelling for now. The tests should still check that exactly one error reaches `onCatchException` when not signed in, and that the close callback runs once.